The logging code has moved out of the Cynerix.MultilabGlobal.Service.Logging namespace into Cynerix.iM2.Logging. This file and the many others that log still import the old namespace, so they fail to build against the relocated logger. They need to follow the move. Along the way, unused imports should be dropped.

This file still imports Cynerix.MultilabGlobal.Service.Logging. With the logger now living in Cynerix.iM2.Logging, that import no longer resolves, and every use of the logger types breaks. I'm pointing the import at Cynerix.iM2.Logging. Probably no call sites need to change, since the other files importing it make the same swap and seem to keep calling MlgLogger.Instance.WriteLogEntryAssync as before. I'm also removing the Cynerix.iM2.Level2.WPF.Classes import, which I take to be unused here. I still need to check that none of this file's types come from that namespace.

The same edit goes into every file that imports the old namespace. A few others get extra cleanup, such as dropping the Logging.DataEntities import and renaming enum members like Places.Left to Places.Place1. I'll review those separately. For this file, the real test is a clean build, plus confirming that logging calls here still reach the relocated logger.